The key side of a record's entries exposes its typed slots (style, fill and similar) under the name `Entries`. That repeats the outer `Entries` and reads poorly. The container on the key side has been renamed to `Slots`, and every reader and writer must go through the new name so the project builds again and reads clearly.

In this encoder, two readers fetch their working block as `binaryFile.Entries.Key.Entries.Style` and `binaryFile.Entries.Key.Entries.Fill`. The Style one then runs `FeatureFlags.Prepare` and a Release2010 check. The Fill one runs `DeserializeChunks` when `FlagSwitches.OptionOne` is off and the format is at least Release2004. The key-side member is now called `Slots`, so these two lookups no longer resolve.

The fix is to point both lookups at `Slots` and keep the `Style` and `Fill` member names unchanged. A shim property or alias would keep the confusing `Entries.Entries` path alive, so I'd rather not add one. Other encoders, decoders and helpers that use key-side slots need the same update, and some of them also have renamed members. I still need to check every remaining caller. A test should round-trip a record through these readers and confirm that the Style and Fill data come out the same as before.